The colour-legend tick handler and the attribute-label drawing quietly do nothing when no attribute is selected. That hides a broken state: entities stay uncoloured or unlabelled and nothing says why. A selected attribute should be treated as a precondition, so a misconfiguration shows up rather than passing silently.

AttributeColorLegend_CheckChanged reads the selected ColorByAttribute gallery item with a null-conditional and an `as` cast. If no item is selected, or the tag is the wrong type, the attribute is null, and the `attribute != null` guard makes every entity skip the recolouring. The label pass in the drawing control does the same: it filters out every visible, labelled model when LabelAttribute is null, and it checks this per model even though it has nothing to do with the model. I want these paths to state their assumption directly. I use a hard cast on SelectedItem.Tag and drop both null checks, so a missing selection or a wrong tag fails at once instead of hiding the bug.

The cost is that a null SelectedItem now throws, and so does a non-AttributeDefinition tag. I still need to check whether the legend can raise CheckChanged before an attribute is chosen. I also need to check what GetAttributeRecursive and the label-drawing body do when given a null attribute. Tests should confirm that ticked values still take the legend colour and unticked ones revert to InitialColor.